The new nationalization screen needs to fill its unit list and unit factors from a scanned stock card exactly as the existing terminal entry screen does. Today that logic is written inline in one form, so a second copy would drift.

Today the existing form reads `sto_birim1_katsayi` through `sto_birim4_katsayi` into its four `birimNCevrim` fields. It clears `cmbBirim` and adds the first unit's name, or "ADET" when that name is blank. It adds units two to four only when their factor is non-zero, then selects index 0. The nationalization form declares the same four fields and `cmbBirim`, so it needs this exact behaviour. I am moving it into a static helper in `StokBilgisi` that fills the combo and returns the four factors as an array. Each caller keeps its own fields and only assigns from the array, which leaves the rest of each form untouched.

The loop has to reproduce the old rules exactly. Unit one is always listed. The other units are skipped only when their factor is zero, so negative factors still count. The nationalization test seeds KOLI with -12, and nothing changes in how such a factor is stored.

A test should pin down three things. Picking "KOLI" and entering 2 must record 24 units. The default selection must be the first unit. Blank unit names must still fall back to "ADET".